In the wizard control, the Back and Next buttons never come back once they are hidden. After the user is on the first page (Back hidden) or the last page (Next hidden) and then moves to a middle page, that button stays missing and the wizard cannot be navigated. Each page should show the buttons its position calls for.

The current-page setter stores mPosition from the page's 1-based Index and calls ShowPage. After that it hides mBackButton on the first page and hides mNextButton when PageCurrent equals Pages.Last. It never sets either button visible, as its own comment says. Visibility is therefore sticky. A trip to the last page and back leaves Next hidden for good, and the first page does the same to Back. I plan to set both buttons visible right after assigning mPosition. The first and last page checks that follow can then hide them again.

I reset them before ShowPage, not after, because a page may hide a button itself during ShowPage, and resetting afterwards would undo that. The setter's hiding logic stays the same, and the now-wrong comment goes. A single-page wizard still ends with both hidden. Tests should cover first to last to a middle page, and last back to a middle page, checking both buttons each time. A further test should have a page that hides Next in ShowPage and confirm that Next stays hidden.